The legacy challenges menu subscribes to the language-change event when it sets itself up, but it never unsubscribes. After the menu is destroyed, a language switch still calls into the dead object. The menu should stop listening once it is destroyed.

During setup, Challenges_Legacy calls refreshLabels once and then adds refreshLabels to Localization.onChangeLanguage. Nothing removes it. A Unity MonoBehaviour can be destroyed while a static-looking event keeps a reference to it. If the language changes after that, refreshLabels probably runs against destroyed transforms, or at least keeps the object from being collected. Awake can return early, before that setup runs, so some instances never subscribe at all.

I'll add an OnDestroy that unsubscribes. I'll keep the handler in a field that is set right after the subscription and unsubscribe only when that field is non-null. That covers instances that returned early and never subscribed. Unsubscribing with refreshLabels directly would also work, since removing an absent delegate is harmless, but the field records whether we actually subscribed. A test should destroy the menu, change the language, and check that refreshLabels is not called and nothing throws. It should also destroy an instance that returned early and check that this causes no error.